Recalculating a quote mishandles price formulas that contain literal numbers such as 1000 or 100.00: the numbers should be used exactly as typed. When a formula is malformed, the recalculation should report which formula failed and why, instead of failing unclearly.

The recalculation substitutes the item values (JGBBJ, BJ02 and the like) into the category's formula text and evaluates the result. Literal numbers written in the formula are probably being disturbed along the way, perhaps by a textual replacement that also matches inside digits, or by number formatting. Either way, a formula like "JGBBJ + 1000 × BJ02 / 100.00" does not come out as written. I want substitution to touch only whole variable names and leave numeric literals alone. I also want the evaluator's error wrapped in a message that names the formula, rather than surfacing a bare exception.

The test pins two things. First, with that formula on category "11", Recalculate returns an empty string and line 1 of T-Q9-R gets XLXSBJDMX_CJ = 200. Second, after the formula is changed to one with an unclosed parenthesis, the message starts with "重算报价单出错：工价公式【JGBBJ × (1 + BJ02 / 100】计算出错：". The reason text after that prefix is left open.